In the ghost's steering, the local vector that drives turning has a name suggesting it points toward the target, but it actually points from the target back to the ghost. The misleading name invites a wrong "fix" that would reverse the steering. It should be named to match its real direction, and behaviour should stay exactly the same.

SteerToTarget subtracts targetPos from transform.position, normalizes the result and calls it toTarget. That vector runs from the target to the ghost, which is the opposite of what the name says. The Korean comment above it ("current position minus target position") describes the math correctly. The z component of its cross product with transform.right gives the signed turn, which is scaled by rotatingSpeed into rb.angularVelocity. The steering is tuned around this direction, so the sign of turn is only right because of how the subtraction is ordered.

I am renaming the variable to fromTarget rather than flipping the subtraction. Flipping it would make the name true but would invert turn, so the ghost would steer away unless I also negated the cross product or swapped its operands. Renaming keeps the tuned behaviour and removes the trap. Nothing else uses the local, so only its declaration, its normalization and its use in the cross product change. The degenerate case is unchanged: when the ghost sits on the target, the vector is zero, normalization leaves it zero and turn is zero. A test should pin down that, for a target on either side of the ghost, the sign and size of the resulting angularVelocity are the same as before.